The EtherCAT slave editor's diagnosis history page has no test for a diagnosis message that carries no parameters. Such a message is only the code and a time stamp, 16 bytes in total. Devices do send messages like this, and the page should list them like any other entry. Nothing checks that today, so a change to how the history is read could silently drop or mishandle these messages. I want an automated test against the simulated slave that confirms a single parameterless message appears as exactly one entry in the history.

The existing tests in this class drive the simulated EtherCAT slave through services, for example by setting the op mode to SAVEOP and reading `_device.OpMode` back. None of them reaches the diagnosis history, which is read from object 0x10F3. A message in that object may end right after its code and time stamp, with no parameter bytes. That is the case most likely to break a parser that expects parameter data to follow, so I want it covered explicitly. Whether the current page code handles it correctly is exactly what the test should show.

I can fill `_device.Objects` directly with `SimulatedEthercatSlave.ObjectKey(0x10F3, i)`. Subindex 0 is the highest subindex, 6. Subindex 1 says there is one message, subindex 2 points to 6 as the newest, and subindex 3 is 0. Subindex 6 then holds the 4-byte code 0x8001 followed by 12 zero bytes: a zero time stamp and nothing else.

The history page needs a real editor context. I create a `Frame`, assign it to `SystemInstances.Engine.Frame`, show it and open the slave's editor view through `OpenEditorView`. I pump messages once with `Application.DoEvents`, then take the single connector editor as an `EthercatSlaveConnectorEditor`. I build an `EtherCATDiagHistoryPage` by hand with that editor, the view as its frame and the connector id, and call `Reload`. `UpdateHistory` and the `_liNodes` collection are not public. Opening them up would mean a product change just for testing, so I reach them through reflection instead. That is brittle to renames, but it keeps the test self-contained. The frame must be cleared from the engine and disposed in a `finally` block, so a failure does not leak UI state into other tests.

The assertion pins that the history contains exactly one node. Zero nodes would mean the message was dropped. More than one would mean the header was misread. I need the usings for reflection, WinForms, the host and device editor namespaces, and the Ethercat editor pages.